The localized open API code messages used for printer status text, covering error codes tagged 'E' and door-open codes tagged 'U', should come from the shared helper that now owns them. The server code should stop depending on the old Lantavo localization extensions class for this. Users should still see the same localized messages.

When the open API state is available, this code adds localized messages for its error code and its door-open code to errorStrings. It calls AddLocalizedOpenApiCodeMessage on LantavoLocalizationExtensions, passing CurrentCulture. Door-open messages pass an extra flag and the "_EditorString_PrinterStatus" prefix, so they resolve from the printer status editor strings. The helper probably now lives on DorraRoExtensions, together with related code in other files, so I am retargeting both calls to that class. I keep the arguments exactly as they are so the lookup behaviour does not change.

I also need to confirm a few things in the project. DorraRoExtensions has to expose the same overload and signature. Its namespace has to be reachable from De.Lantavo.Server. Other callers of the old class have to be updated too, or the old method removed cleanly. The fallback to the generic printer state error flags, used when the open API adds no messages, stays untouched. A test should pin down two things. First, an 'E' error code and a 'U' door-open code still produce the same localized strings in a given culture. Second, when no codes are set, the fallback still applies.